When a caller passes a body to `requestGet`, the body never reaches the server. The GET request goes out empty, so endpoints that read a JSON body on GET (such as a bridge lookup) get nothing. A GET call with a body should send that body.

In the shared request dispatcher, POST and PUT pass `content` to the client, but the GET branch calls `httpClient.GetAsync(uri)`. That call has no content parameter, so whatever body the caller serialized is dropped. I'll build an `HttpRequestMessage` for GET, set `Content = content`, and send it with `SendAsync`. That way GET carries the body the same way PUT does. The method that serializes `bodyRequest` starts `byteContent` as `new StringContent("")`. With the new GET path, that empty content would probably add a `Content-Length: 0` and a content type to GETs that have no body. So I'll start it as null and attach content only when a body exists. I still need to check that every caller accepts null content.

Separately, the plain GET helper creates an `HttpClient` and never disposes it. I'll declare it with `using`. A test should run a raw TCP listener, call `requestGet` with a `BancoWebInputModel` named "Caixa", read the body up to `Content-Length`, and assert that it contains that value.